The interest statement (katma) report no longer matches what its callers and the domain layer expect, so the report service does not line up with the rest of the reporting code. Screens call the statement as KatmamitiAsync and may pass a dueDaysNotForBalance flag, with the same parameters as before. The Cr/Dr side labels on the balance, interest and total figures must come from the current domain helper. The statement must also be able to tell a goods bill apart from a receipt, payment or journal.

Today the method is called GetKatmaAsync and ends with no flag after daysBasis365. It matches credit and debit entries oldest first, works out interest per matched amount, and builds a KatmaResult. The Cr/Dr side of the balance, the interest net and the total comes from BalanceSide. The sibling report files are being aligned to a single API. DueBalanceAsync and DueDateBalanceAsync trade names and signatures. DocKind.Purchase/Sales become DocKind.Goods. Statuses become DocumentStatus.Posted. Domain types come from BrineZo.Domain. This file has to follow the same naming, so I rename the method to KatmamitiAsync and switch the three side labels to BalanceSideLabel, which is probably the helper the domain or the other partials now provide. It still needs a check that it returns the same "Cr"/"Dr" text for the same sign, zero included.

I add dueDaysNotForBalance as an optional parameter defaulting to false. That way callers passing only the older positional arguments compile once renamed and keep the current result. Making it required would force every call site to change for no gain. Whether it should drop due-day rows from the running balance, and where the matching loop should read it, still needs a look. I won't claim it does anything until the loop uses it.

For the bill-versus-payment distinction I add a small private IsInvoiceDocType that looks the code up in DocTypes.All and checks Kind == DocKind.Goods. An unknown code returns false instead of throwing. This matches the Goods grouping the due-balance report now uses, rather than keeping the old Purchase/Sales split. Callers of GetKatmaAsync have to be renamed.

Tests should pin that a Goods code counts as an invoice while cash and journal codes and unknown codes do not. They should also pin that the labels and totals are unchanged for positive, negative and zero balances with the flag left at its default.